On the lesson review page, lesson numbers, lesson titles, revision details and reviewer comments from the database go straight into the page's HTML. If any of these contain characters such as <, >, & or quotes, the page shows them wrongly. The table layout or the lesson dropdown can break, and text that looks like tags is treated as markup instead of shown as written. Every lesson label and comment, in both the dropdown and each review history table, should appear exactly as stored, whatever characters it holds.

Right now the page builds its output as raw HTML strings. The lesson dropdown joins `<option>` elements into `Label2.Text`. Each review history branch adds `<tr><td>…</td></tr>` strings to `rowslist`. The values come from data readers (dr2, dr3/dr4, dr5/dr6, dr7, dr9/dr10, dr12/dr13, dr15/dr16) and are concatenated in unchanged. A Label's Text is written to the response as-is, so whatever the database holds becomes markup. A comment like "use <b> sparingly & check" ends up with a real tag, not as the text the reviewer typed.

The structure that fits best is to encode each piece of database text where it is read, before it goes into the markup string. `Server.HtmlEncode` is already available on the page. I could rebuild the dropdown and tables as server controls or switch to an encoding Literal. That would be a larger rewrite of several nearly duplicate branches, and it would change how `Label2` and the row lists are consumed. Encoding the values keeps the string-building approach and the output shape the same. Only the text inside the tags changes.

For the lesson labels I encode the whole combined string "number | title". The separator characters come through encoding unchanged, so one call per label is enough and reads more simply than encoding each part. The same goes for the dr7 branch. There the label also holds the revision name from `dbHandler.getRevName` and a date from `interpretDate`. Wrapping the whole expression covers the revision text too. Comments get their own encode in every branch. In the dropdown, `lessonid` goes into a quoted `value` attribute. `HtmlEncode` escapes double quotes, so an odd id cannot break out of the attribute. Lesson number and title are encoded separately around the literal " | ".

Some values I leave alone. The `date` strings come from `interpretDate` and are probably plain formatted dates. The reviewer `name` comes from `dbHandler.identifyMember` in some branches and from a separate query through `myC3` in others. Whether those names can hold markup characters, and whether the helper already encodes anything, still needs a look. If the helper encodes, adding another encode here would double-encode. I also need to check that no stored lesson titles or comments are already saved as HTML entities. Those would now show as literal "&amp;" text, which would be a data issue rather than a rendering one. Also, one label is built from dr2 while another is read in lowercase column names from dr4 and the others. Encoding doesn't touch that.

Nothing outside this page needs to change. The encoding happens only at the output stage, not in what is stored or queried. Any code that reads the selected option value back would get the decoded id from the browser as usual. Since I'm passing every branch, I also want to make sure none of the `rowslist.Add` calls still uses an unencoded variable.

A test should store a lesson title and a comment containing <, >, &, a double quote and something shaped like a tag. It should then load the page through each path that lists reviews, and through the dropdown. The text should appear exactly as typed, the table should keep its four columns, and the dropdown should have the right number of options with intact values. A normal alphanumeric title should render exactly as it did before.